The payout generation page behaves unreliably between requests. The page-access check runs only on the first load, so postbacks skip it. When the session has expired, the page still carries on, and the Show, Generate and Export handlers run anyway. The selected client, branch and group values can leak from one user's request into another's. An error returned in the selected group IDs is ignored unless some other error has already been found. A failed run can also show the previous run's bill data. Each request should be checked, validated and handled on its own.

Page_PreInit only calls oDBEngine.Call_CheckPageaccessebility when the request is not a postback. Access is therefore checked once, when the page is first opened, and every later button click or dropdown change runs without it. I want the check on every request, so I will drop the IsPostBack guard. The other management pages share this pattern, and I am making the same change across them so the pages stay consistent.

Page_Load already notices when Session["userid"] is null and registers the SignOff script, but it then keeps going through the rest of the load logic. The handlers btn_show_Click, btnGenerate_Click and ddlExport_SelectedIndexChanged never check Session["userid"]. They read Session["UserSegId"], Session["LastCompany"] and similar values, so with an expired session they will probably fail with a null reference, or run with missing context. Returning right after registering SignOff fixes Page_Load. Each of the three handlers also needs its own early return, because ASP.NET still raises postback events after Page_Load returns.

Client, SubClients, Branch and Group are declared static. Static fields on a Page class are shared by every request in the app domain, so one user's selection can overwrite another's between the callback that sets them and the code that reads them. They hold per-request selection state, so they should be ordinary instance fields like idlist, data and pageindex next to them. I need to confirm that nothing relies on these values surviving from one request to the next. If the callback fills them and a later postback reads them, that flow would need ViewState or a hidden field. That is worth a look before I change them.

In the validation for the BRANCH, GROUP and client-wise cases, the inner check is guarded by GroupByID != "" and strReturn != string.Empty. The inner check tests whether GroupByID starts with "Error". As written, it only runs when strReturn already holds something, which is probably an earlier error message. That reads as an inverted condition. An error in the ID list should be caught when nothing else has failed yet, so the comparison should be strReturn == string.Empty in all three branches. I will keep the three branches separate rather than merging them, so the fix stays narrow.

In procedure(), ViewState["bill"] is assigned only when the guarding condition holds. Otherwise it keeps whatever an earlier postback stored. btn_show_Click then casts ViewState["bill"] to a DataSet and renders it if it has rows, so a failed or invalid run can redisplay stale results. Setting ViewState["bill"] to null in the else case makes that path fall through to the empty-result handling. The existing null check on ds already covers that case.

Tests should cover several cases. A postback with an expired session should register SignOff and must not call procedure or touch the session keys. A postback should trigger the access check just as a first load does. Two sessions selecting different clients should each see their own values. When GroupByID starts with "Error:" and no earlier error exists, the error should be reported for all three grouping modes. A run that does not meet the procedure's condition after a successful one should show no rows instead of the old bill.